When a sound is reloaded into a buffer, every source still using that buffer has to be stopped and then unbound, and the reload code does both by hand. Unbinding a source should stop it by itself, so reloading only needs to unbind.

Right now LoadSound walks through Sources. For each source whose Bound entry equals the buffer, it calls StopSound and then MatchSound(Source, -1). Only then does it read the .wav, because OpenAL will not change buffer data while a source still has that buffer attached. The stop call sits there because unbinding a playing source is not enough.

I want MatchSound with -1 to be the single operation that stops a source and detaches it. Then LoadSound only needs the one call per bound source, and the doc comment can say that unbinding also stops. This means I have to check MatchSound. If it does not already stop the source when given -1, it needs that step, done before it sets the source's buffer to zero and updates Bound. Otherwise a playing source would fail to detach, and the buffer upload would fail. Other places that call StopSound just before unbinding could probably be made simpler the same way, but I need to look at each one. A test should reload a buffer while a source is playing it. It should then check that the source is stopped, that Bound for that source is -1, and that the new data loads without an OpenAL error. It should also check that a missing file still leaves the buffer empty.